When a user pauses USB protection, the dashboard does not report a pause. The stored mode still says protected while the disks have been made writable on purpose, so the machine looks as if protection is broken or has drifted. Pressing Enable from that screen should resume the stored mode: disks go back to read-only, the intent returns to Protect, and a running service is told about it. The dashboard should show "保护已暂停" with an Enable action while paused. Separately, a corrupt intent file should be reported as XZKS-INTENT-CORRUPT, not as a generic read failure.

Right now InspectCore takes the stored configuration as the truth. After a committed pause, the configuration still holds AllReadOnly while the release backend has made the disks writable, so inspection sees a protected mode with unprotected disks and reports that as a mismatch. Recovery does not help either. When the journal agrees with the configuration, recover returns InspectCore(configuration, null) without reapplying anything, so a fresh Protect intent would never turn the disks read-only again. In the intent-read error path, the typed exception's ErrorCode is compared with "XZKS-INTENT-CORRUPT". The store probably raises "TALRANO-INTENT-CORRUPT" instead, which means a corrupt file always ends up as XZKS-INTENT-READ. I'll match on the code the store actually raises and still emit XZKS-INTENT-CORRUPT.

For inspection I'll add a small IsPaused helper that loads the intent. When it reads Paused, InspectCore works on a copy of the configuration with Mode set to Off, so the stored object stays unchanged, and it adds a non-recovery XZKS-INTENT-PAUSED entry. The UI can then key off that code. It matters what IsPaused does on an unreadable intent: it returns false. Inspection then falls back to normal behaviour, and the corrupt or read error is left to the mutations that actually read the intent. I want inspection to report the intent problem through those paths, not to throw here.

For resuming, I'll change recovery's agreeing-journal branch. If the journal is schema 1 or its mode is Off, the behaviour stays as it is. Otherwise I mark the journal as a Preparing ReconcileDevices checkpoint, save it, and let recovery carry on and reapply the stored mode. A failed save returns its error through InspectCore. The old branch chain becomes else-if so the schema-upgrade restore path is untouched. Other files need matching work: ProtectionController.Enable has to notice XZKS-INTENT-PAUSED, save Protect under a pause lease, notify the service, and then call Recover. ChineseProtectionText needs title and detail strings for the new code.

Tests should check that pausing gives "保护已暂停" with an Enable action, both right after the pause and on a later refresh, and that the disk is writable while paused. After Enable, the state should be Protected, the disk read-only again, the intent back to Protect, the service notified, and FreezeAll called. A truncated intent document should make Recover report XZKS-INTENT-CORRUPT as its first error.